Some names in AdvertMenu no longer describe what they hold, and that makes the code harder to follow. The coroutine that downloads a promo image keeps its request in a variable named after icons. The icon-layout code keeps the selected/unselected scale in one variable and copies it into another. The ID helper stores its result in a temporary only to return it. LoadTexture names its UITexture parameter "obj". Please tidy these names so each one says what the value is. The menu's behaviour must not change in any way.

This is a readability pass on AdvertMenu, and I want each rename to be exact so that nothing changes at runtime. In the image-fetching coroutine the WWW request is called `_iconWww`. It downloads `p_Url` for the selected picture, not an icon, and the log line just above it already says "getting image". Renaming it to `_imageWww` makes the variable match the method and the log. I have to update every use of it in that coroutine: the yield, the error check, the debug message that prints the error, and the `.texture` read. The log text still says "cross promo icon data". I'm leaving that string alone, because changing log text is a separate decision, and a rename should not change any output.

The ID helper takes the substring between the last '/' and the last '.', stores it in `_id`, and then returns it. That return line is also indented with tabs while the rest of the method uses spaces. Returning the substring directly removes both the extra variable and the odd indentation. It computes the same value. Whatever that expression does with a URL that has no '.' or no '/', it keeps doing. This is not the place to change that.

In the icon-layout loop, `_value` gets 1.0 or 0.8 depending on `_isSelected`, and then it is copied into `_scale`. After that, the code uses `_value` for the localScale and the TweenScale target, and `_scale` for the position maths that add up cell widths. Two names for one number suggests they might differ when they don't. The comment already talks about scale. I'll keep `_scale` as the only name and use it in the forced branch, the tween branch and the position calculation. The existing comment about cell centres (cellWidth 100 with scales 0.8 then 1.0 giving x 40 and 130) still holds.

LoadTexture's parameter `obj` is a UITexture whose mainTexture gets swapped out. Calling it `target` says what it is used for. The method is static, and callers pass the argument by position, so renaming the parameter should not affect them. I'd still search for named-argument calls to be sure. Inside the method, both the read of the previous mainTexture and the assignment of the local copy need the new name.

I'm considering not renaming the field `imageTexture` or the `LOADED_` prefix convention. That prefix is how owned textures are recognised and destroyed, and nothing about it is wrong. Renaming the coroutine or the helper methods themselves would spread the change into callers. That is more churn than this cleanup is worth.

There is no new behaviour to test, so a check would only confirm that nothing changed. The selected icon should still scale to 1.0 and the others to 0.8, in both the forced and tweened paths. Positions should still match the documented cell-centre example. A failed download should still show the no-internet label on the selected picture. Loaded textures should still be named `LOADED_` plus the id so that LoadTexture destroys the previous copy. The file should also compile with no remaining references to `_iconWww`, `_value` or `obj`.